The first state level row is skipped when level buckets are built for the season and lobby tables. Build rows at that level then throw while the table is filled, and the max level counts are one short. Every level row should get its bucket.

Right now the loop over `_lvData` starts at index 1. The first level row never gets a bucket in `_dataInSeason` or `_dataOutSeason`. The old comment already admits the cost: build rows at that level throw when the table is filled, because their bucket does not exist. Since `_maxStateLvOutSeason` and `_maxStateLvInSeason` are taken from the bucket counts and not from the highest lv value, the one for the first row's season is also one short. That is why the comment says ten lobby rows after the first give 10. Starting at 0 fixes both problems at once. Special-casing the first level later, in the fill step, would only hide the missing bucket, and the max counts would still be wrong.

Starting at 0 keeps the rule that a level repeated within one season throws on Add. So data that now includes the first row must not reuse its level in the same season. The comments on the loop and on the max count both need rewording. Any code that relied on the max count being one lower probably needs a look. A test should load a small table with ten lobby rows and check that it gives 10. It should also check that build rows at the first level fill without throwing.